In the HTTP instrumentation's response-tagging code, a single-use local holds a freshly built HttpRequestException that is passed straight to span.TagError. The code should read more directly, in line with the same cleanup elsewhere in the agent. Behaviour stays the same: 4xx and 5xx responses are still tagged as errors when enabled.

At present, when the status code falls in 400–499 and HttpSetErrorFor4xxResponseCodeDisable is false, or in 500–599 and HttpSetErrorFor5xxResponseCodeDisable is false, the method builds an HttpRequestException from message.ReasonPhrase. It stores it in a local named exception and then calls span.TagError with it. The local is never used again, so it is only noise. The same pattern of a throwaway local is being removed in the ASP wrapper, the timeout detection task, the pipeline handler and the reflection helpers. I am inlining the construction into the TagError call rather than keeping or renaming the variable.

Nothing about evaluation changes. The exception is still created only inside the branch, with the same reason phrase. The STATUS_CODE tag is still set afterwards for every response, and the config flags and bounds stay as they are. Existing tests for error tagging on 4xx and 5xx, and for no error tagging when disabled, should pass unchanged. A test checking that the tagged error carries the reason phrase as its message would pin this down.